The guild war views take their rank and reward data in handlers whose parameter is simply called `list`. In this promotion view, the role-rank handler and the totem-rank handler each use that same name for very different data, and the other guild battle views do the same. Anyone reading the handlers has to check the type to know which ranking they hold. The parameters should say what they contain: role ranks, totem ranks, or rewards. Behaviour must stay exactly as it is.

In this view, DataUpdatedWarRoleRank fills three rItems from a list of PGuildWarRoleRank. It shows name and score, hides rows that have no data, and sets myTitle when MeVo.instance.Id matches an entry's id. DataUpdatedWarTotemRank fills three lItems from PGuildWarTotemRank, with a server-prefixed guild name and hp. Both parameters are named `list`, so the name says nothing about the content. The handlers sit close together and are near-identical in shape, which makes them easy to mix up when reading or editing.

I'm renaming the parameters to roleRanks and totemRanks. The other guild battle views get the same treatment, and their reward handler's parameter becomes rewards, so the naming matches across the module. I considered only adding comments, but a descriptive parameter name fixes the problem at every use, and the doc comment and type already carry the rest. Every reference inside each method body has to move with the name: the Count checks, the indexing, and the id comparison against MeVo. A missed reference would simply fail to compile, because `list` would no longer exist in scope. The XML doc's param tag on the totem handler still says "list", and I should probably update it too, so the docs don't warn about a mismatch.

Nothing about the bounds or display changes: the loops still run to 3, and rows past Count are still hidden. A test or a quick manual check should confirm that the top three rows, the hidden rows, and the player's own title line render the same as before.